When a captured frame from the multimedia player is inserted into the trace document, the image does not load and the insert fails. The frame should come through as a normal image at the attached element's center, in both places where frames are captured.

Right now, in both capture paths, the code writes the frame into a MemoryStream as a JPEG with img.Save, disposes the original image, and hands Image.FromStream(ms) to traceBookDoc.DocAddSvgImageEle along with svgEle.m_nXCenter and m_nYCenter. After Save, the stream's position sits at the end of the data. Image.FromStream then reads from that point, sees nothing it can decode, and probably throws an invalid-parameter error or yields no usable image. The fix is to seek back to the start before decoding, so I set ms.Position = 0 right after the save.

I could instead copy the buffer into a fresh stream or call Seek, but resetting Position is the smallest change. It has to happen in both blocks, since they are duplicates. The stream is left open, which matters because GDI+ needs the backing stream alive for the image's lifetime. A test should confirm that inserting a captured frame creates an image element with the frame's dimensions at the attached center, for each path.